The `choose` test command misbehaves when the named option is not in the drop-down. It silently sets the drop-down to an invalid value instead of failing. Tests need a clear error message naming the missing option and the drop-down's path, so that typos in option names show up right away.

Right now `choose` splits the argument into a path and an option text and checks that a TMP_Dropdown exists at that path. It then defers to `OnActive`, which looks the component up again and assigns `dropdown.value` from `options.FindIndex`. When no option matches, FindIndex returns -1, and that gets written into the drop-down as its value. The caller sees success and nothing reports the mistake. I want the lookup to happen up front, next to the existing "no drop-down at" check. The command should return "no option X at path" and touch nothing. Only then should it hand `OnActive` a lambda that assigns the precomputed index.

I'll keep the fetched dropdown in a local so the component lookup isn't done twice. Short arguments with fewer than two parts still take the existing no-drop-down path. The match is an exact text comparison, so near-misses also count as missing. A test should call `Commands.Run` with a non-existent option such as "Flying" and assert the exact message. It should also check that the earlier valid choice stays in effect afterwards.